Saving and reading the proxy information file is meant to be serialized across every process on the machine, but it is not. The process that first creates the shared lock never actually holds it, so another process can read or save at the same moment. A process that waits for the lock never gives it back, so the next waiter can fail with an abandoned-lock error. Saves and reads must exclude each other, and each must free the lock when it finishes, even on failure.

Right now SaveToFile and GetProxyFileData both open the machine-wide named mutex EBCONNECT_PROXY_UPDATE_FLG with initiallyOwned false. When createdNew is true the code skips the wait, on the assumption that no one else holds it. But with initiallyOwned false this process doesn't own the mutex either. A second process that opens the existing mutex and waits gets it at once, so nothing is excluded. In the other branch, where createdNew is false and the wait succeeds, nothing ever calls ReleaseMutex. The using block only closes the handle, and closing a handle does not release ownership, so the mutex is left abandoned. The next process that waits on it probably gets an AbandonedMutexException instead of a clean acquire.

I'll open the mutex with initiallyOwned true in both methods. Then the creator owns it and the createdNew shortcut holds true. When the mutex already exists, the ownership request is not granted, so the existing wait, with its 60000 millisecond limit, is still needed and stays as it is. After ownership is certain, I wrap the work in try/finally and call mutex.ReleaseMutex() in the finally: the SaveToProxyInfoFile call in the save path, and the whole read-and-map-exceptions block in the read path. Exceptions rethrown by the read path's error mapping still release the mutex on the way out.

The try has to start after the wait. If the wait times out, the code throws before it owns the mutex, and calling ReleaseMutex there would itself throw for a mutex it doesn't own. ReleaseMutex is thread-affine, and both methods do their work synchronously on one thread, so that should hold. A test should pin three things down. Two processes, or two threads with separate Mutex instances, must not overlap a save with a read. Repeated acquire and release cycles must never raise AbandonedMutexException. A timed-out wait must surface its own error and not a release failure.